The tone source writes its weights to the wrong parameters. "Cos Weight" gets the sine of the tone phase and "Sin Weight" gets the cosine. Any module that reads these weights gets swapped components, so the produced tone is phase-shifted. Each weight should carry its named value.

In this source's compute step I work out sintemp (probably the sine of the same phase) and costemp, which is Math.Cos(2 * Math.PI * ToneLocation / FrameLength). When I store them, sintemp goes into the NumericParameter named "Cos Weight" and costemp goes into "Sin Weight". So the values are crossed. At ToneLocation of zero the cosine weight reads 0 and the sine weight reads 1, which is the wrong way round. The fix is to store costemp in "Cos Weight" and sintemp in "Sin Weight". I leave the "Square Wave Status" assignment as it is.

I could instead rename the parameters, but other modules look these names up, so the values should follow the names. Downstream consumers may have been written to undo the swap. Those still need a look. A test should set ToneLocation to 0 and check Cos Weight is 1 and Sin Weight is 0. It should also set a quarter FrameLength and check Sin Weight is close to 1.